The toolbar's overflow item list is built as a FlexPopMenu, and it subscribes to `Items.CollectionChanged` through the BCL `System.Collections.Specialized` handler type. The document tab sheet uses the same pattern. Both should use the library's own drop-down menu type and the TallaTor collection-change delegate, so the code compiles and behaves the same as the rest of the library.

Today the toolbar declares `m_DropDownItemsListMenu` as a FlexPopMenu and constructs a FlexPopMenu. Yet every event it wires is typed by FlexDropDownMenu: the `DescendantItemClicked` and `Closed` handlers use `FlexDropDownMenu.DescendantItemClickedEventhandler` and `FlexDropDownMenu.CloseEventhandler`. Using FlexDropDownMenu directly for both the field and the construction makes the types consistent. The tab sheet file takes the same step for its documents and sheets list menus, so I will keep the two in line. Any other code that reads the toolbar field and expects FlexPopMenu-only members will need a look.

The `Items.CollectionChanged` subscription names `System.Collections.Specialized.NotifyCollectionChangedEventHandler`. The tab sheet is switching its `FlexCollection` subscription to `TallaTor.NotifyCollectionChangedEventHandler`, so `FlexCollection`'s event probably uses that delegate type, and the toolbar's `Items` should follow. That means `Items_CollectionChanged` must take the event-args type the TallaTor delegate expects. I need to check that signature and anything in the handler that relies on BCL-only members. A test should add and remove toolbar items and confirm the handler still fires. It should also click an entry in the drop-down list and close the list, to show that the item-clicked and closed handlers are still reached.